Several local-data helpers in the core project use cryptic or misspelled local names, such as "parsl" in GetParts, plus pointless temporaries that exist only to be returned. Reading and maintaining these methods is harder than it should be. Tidy the naming and flow without changing behaviour.

GetParts in the view model starts a task that reads PartItem entries from DM via GetItems, calls ToList, swaps a null result for an empty list, and returns it. The outer method awaits into a variable called ret and then returns that variable. The inner local is named "parsl", which looks like a typo for parts. Both of these only hurt readability. I'll rename the local to parts and return the awaited task directly. Behaviour stays identical: the same read, the same null fallback, the same awaited result.

The null check probably never fires, since ToList doesn't return null. I'm leaving it alone anyway, because this is a naming pass, not a logic change. The same style of cleanup goes into the sibling helpers: the timer field, the delegate parameter, the job and message locals, the location lists. There's no new behaviour to test, so the existing tests and a build should be enough to confirm the change.